Scripted runs of the game through the command host have three problems. When one command throws, the whole script stops, although the game itself would log the error and go on. When several interactable buttons share a name, a click is only reported as ambiguous and there is no way to pick one. In the screen dump, texts show only their own object name, so texts with the same name on different parts of a screen can't be told apart. Scripts should survive a failing command, be able to click a particular button among duplicates, and give readable, distinct text labels.

Today the script loop in Program skips blank and comment lines, echoes each command and writes the result of Host.Command. Nothing catches errors there, so one exception thrown by a UI handler ends the run. In the game, the event system logs such an exception and keeps going. I want scripted runs to behave the same way, so I'll wrap the call and pass the exception to Debug.LogException. The script then reports the failure and carries on with the next line. The Leaderboard now starts with an empty entries list instead of null, which is probably one place such a failure came from, but the loop should be robust whatever the cause.

Click gathers the interactable buttons whose name or path ends in the given name. Unless exactly one matches, it returns Candidates. For duplicates, that is a dead end. I'll accept "NAME N" as a way to pick the N-th match. It splits on spaces and only treats the input that way when there are exactly two parts and the second parses as an integer above zero. "Foo 0", negative numbers and longer phrases fall through unchanged. An index beyond the match count leaves the list as it is, so the ambiguity message comes back. To make the index discoverable, Candidates numbers its entries starting at 1, matching what Click expects. One risk is a real button whose name is a word plus a number, such as "Level 2". That input would now search for "Level" instead. That's worth checking against the scenes.

For texts, the dump shows only t.transform.name. I'd rather show the path from the screen down to the text, so same-named texts are told apart by their parents. Full paths get noisy, because texts often sit inside a wrapper named after them plus "Panel", as in "ScorePanel/Score". Label therefore drops a segment when the next segment's name plus "Panel" equals it. The last segment is always kept. This is more general than adding a fixed prefix and keeps the common case as short as before. Label walks up until it reaches the screen. A text directly on the screen object would come out as an empty label, which is acceptable.

The buttons line and the filter that hides texts inside buttons stay as they are.

Tests should pin down four things. A throwing command is logged and the next line still runs. "NAME 2" clicks the second of two duplicates, while "NAME 3" returns the numbered candidate list. A button name without a trailing number still resolves. Texts under an "XPanel/X" wrapper print as "X", and a deeper path keeps its other segments.